When a clash test run fails, the saved result keeps only its location and identity, so nobody opening it later can tell that the last run went wrong or why. The result should remember the error message from its most recent run, survive saving and reloading, and stay readable by code that does not know about it. Results written before this, or results whose last run succeeded, should load as having no error.

The result struct holds db_id, IsRO, GUID and a FileLocation. The protobuf form of FileLocation uses key byte 18, which is field 2 with length-delimited wire type. There are three deserialize paths: plain, length-delimited and with an explicit length. Each path switches on the key byte and sends unknown keys to the default branch, which reads the key and skips it. Serialize writes FileLocation by building it into a MemoryStream and writing only the used bytes of GetBuffer. Nothing in the struct can carry a failure message. The test customization is gaining a clash limit around the same time, so runs that fail or stop early probably need a place to report that.

I'll add a string field as field 3, the next free number. Its key byte is 26: (3 << 3) | 2. Every deserialize switch gets a case 26 that reads it with ProtocolParser.ReadString, because a path without that case would skip the field silently and drop the message. Serialize writes the field only when it is not null. That way a result from a clean run produces exactly the same bytes as before. Older readers that meet field 3 skip it through their default branch. The ordering of the write matters less, but I'll put it after FileLocation to keep field order.

The null check has an edge case: an empty string is still written, and it reads back as empty rather than null. Callers should therefore set null to mean "no error". Code that deserializes into an existing instance by ref only overwrites the field when the key is present, so a stale message can survive. The promise that a regroup clears the error has to be kept by the regroup code, and that still needs a look.

Tests should cover these cases:
- null writes no 26 byte and the bytes match the old output
- a message round-trips through all three read paths
- an empty string round-trips as empty
- a payload from before this field leaves the error null